When two reader objects are opened on different serial ports, only the first one is ever read: starting the second quietly does nothing. Separately, when a reader is disposed or closed rather than stopped, its reader thread never really ends. Each reader should read its own port independently, and its thread should stop once its port closes, whatever way it was closed.

Right now `_threadRead` is static. When a second instance starts reading, it sees a live thread and returns, even though that thread belongs to another port. Making the field per-instance fixes this. I keep the `IsAlive` early return, though. A thread left over from before a Close, on the same instance, can go on reading the reopened port, and I say so in the comment. The callback stays static, so the tests still have to end every reader thread before they return. In `Close`, `base.Close()` now sits inside the branch that sets `_shouldStop`. I move it out so the port is closed whether or not that branch runs.

The second problem is Dispose, which closes the port without setting `_shouldStop`. `ReadResponse` then catches the resulting `SystemException` and returns -1. The loop goes on and reads the dead port again. In `ReadResponse`, only the `IndexOutOfRangeException` from an empty line leaves the port usable. For any other `SystemException` I set `_shouldStop` and still return -1, so the caller reports the closed port once and the loop ends. A test should use two socat lines and two readers. It should check that data on the second port arrives as "0 1 CPM 7", and that after both are disposed each thread reports once and then goes quiet. Mono can leave a read blocked, so the test has to send a line to wake it.